The daily, weekly and monthly triggers each carry their own copy of the start-of-day time property and its XML-string form. Any fix to how that time is serialized must be made three times. These triggers should share one definition, and the XML output must not change.

Right now MonthlyTrigger derives straight from Trigger. It declares BeginTime as a TimeSpan marked XmlIgnore, plus a BeginTimeXml string that XmlSerializer writes under the element name "BeginTime". That string goes through XmlConvert because a raw TimeSpan comes out as an empty element. DailyTrigger and WeeklyTrigger have the same block word for word. I want an abstract intermediate base, TimeOfDayTrigger, under Trigger that holds the pair once. The three triggers then derive from it and drop their copies and the now-unused System.Xml using directives. I could move the property up into Trigger itself, but other trigger kinds probably have no time of day, so a narrower base fits better.

The main risk is serialization. The element name stays "BeginTime" and the conversion stays the same, so existing XML should still load. Because the property now sits on a base class, XmlSerializer will probably write base members before the derived ones, so element order may shift. That needs a check against any stored files or order-sensitive readers. The base must keep [Serializable] so binary serialization still works. Code that relies on Trigger subclasses or on reflection over declared properties also needs a look. A test should round-trip each of the three triggers through XmlSerializer and assert that BeginTime survives. It should also confirm that older XML containing a BeginTime element still deserializes.